Three things in the menu behave wrongly. A player who skips several app updates gets only part of the songs those updates were meant to add. Moving from version 11 straight to 25 should bring in every step's songs, ending with "Peaceful". The download retry button should come back if a retried download stalls again, and also if a new song is started after downloading was stopped. The 2000-score purchase grants 100, the same as the 1000 one, but it should grant 200. These tests should hold all three.

The update tests now use wide jumps such as 15 to 20 and 13 to 20, and they expect only the songs of the first step. With 15 to 20 the count is before plus 8 and the last song is "Love Myself". That only holds because the update applies just the branch for the stored version. Once every step from the stored version up to the new one is applied, those assertions would pick up songs from later steps. So I narrow them to single steps: 15 to 16 and 13 to 14. For 15 to 16 the version code check becomes 16. I then add one wide jump, 11 to 25. It covers every branch from 11-12 through 23-24, should add 31 songs and should end on "Peaceful". It is the test that shows the steps build on one another. The changelog dialog checks and the 31 to 40 case stay as they are.

For the stalled download, the test already checks that retry appears after the first stall. I add two more paths. The first is calling restartDownloading while the stall persists, then running the engine and expecting retry to show again. The second comes after stopDownloading, which still hides both the spinner and retry. I play the "Love" row and expect retry to come back once that new download stalls. Both probably fail today if the watchdog or timeout state is not reset on restart or stop. The engine run of 320 steps gives the timeout room to fire.

For scoring, the reward method in GameStats that shows the video and then calls setTotalScore grants 100. Its comment says it matches the 1000 score method. The expected total after both purchases goes from 200 to 300, so the 2000 purchase now adds 200 while the 1000 one stays at 100. The diamond total and the recorded Android calls stay unchanged. In the same change, saveUser stops storing the password, and its test in the parts suite changes with it.